The logger writes every log file into a folder it builds itself, from the home folder, the designs folder and the log folder. That location can differ from where the rest of the application expects the service, runtime and Powerwall UI logs to be. Each logger should write to the same absolute path the rest of the application uses for that log, so logs land where tools and users look for them.

Today `Write` builds a folder by combining `Constants.HOME_FOLDER_PATH`, `Constants.DESIGNS_FOLDER` and `Constants.LOG_FOLDER`. It then appends to a file name picked by `GetLogFileName` from the logger name: service, runtime, or UI as the default. That duplicates path knowledge that `FileIO` already holds in `GetServiceinterfaceLogFileAbsolutePath`, `GetRuntimeLogFileAbsolutePath` and `GetPowerwallUILogFileAbsolutePath`. If those ever disagree with the constants-based layout, the logger writes somewhere nobody reads. So I'm turning the helper into `GetLogFilePath`, which returns the full path from `FileIO` for each case and keeps the same switch and the same UI default. I'm relying on `FileIO` as the single source of truth instead of patching the constants, which would keep two definitions that could drift apart.

Inside the lock I still create the directory before appending, but now I take it from `Path.GetDirectoryName(path)`, because the folder may no longer be the constants-derived one. That call returns an empty string for a bare file name, so I should confirm the `FileIO` methods always return absolute paths. A test should log through each of the three logger names and check that the line appears at the matching `FileIO` path, including the first write, when the directory does not exist yet.